Across the service layer and the business-logic layer, many methods fetch a result from the layer below, store it in a local variable, and return that variable on the next line. These one-use temporaries (named response, result or dalResponse) add noise to thin pass-through methods and make them longer to read. I'd like these methods tidied so that each returns the call's result directly, consistently across the services and BLL classes. Behaviour, signatures and return types must stay exactly as they are. Only readability should change.

In the service class under CalmeRex.PathLab.CoreService, methods such as AddPackages, PackageTestMapping, RegisterUser, UserLogin, PlaceOrder, RejectOrder and SendNotification each get a BLL instance from BLLFactory.Instance. They call the matching BLL method, store the result in a local variable called response, and return it. The BLL classes repeat the same habit one level down. Inside the branch where apiResponse.ResponseCode (or response.ResponseCode) is 0, they create a DAL object and store its result in result or dalResponse before returning it. Nothing else reads these locals, so they are pure ceremony.

I'll return the call expression directly in each case. The cast of a typed local away changes nothing, because the declared type already matches each method's return type, so no implicit conversion is lost. I'm keeping the bll local in the service methods and the DAL local in the BLL branches. Inlining them as well would be possible, but a named factory lookup is still readable, and keeping them keeps the edit narrow. I'll leave the else branches and the apiResponse checks exactly as they are, since they carry real logic. Other service methods, like GetAllPackages, VerifyOTP and GetUserByMobile, may already be written differently or take different parameters. They still need a look for the same pattern, but I won't reshape any method that does more than pass the value through.

There are no edge cases in behaviour. Evaluation order, exceptions raised by the BLL or DAL calls, and null returns all propagate the same way whether or not there is a temporary. No new tests are required, but the existing tests for these endpoints should pass unchanged. A reasonable check is that each service method still returns the same object instance the BLL produced, and each BLL method the same instance the DAL produced when the code is 0. The project should also build cleanly.